When a user starts editing a safety action and then reopens the actions for an observation, the action form comes back blank. Submitting it tries to update an action with id 0 instead of creating a new one. Reopening an observation's actions should always give a clean create form, and submitting it should create the action.

When an observation's actions are opened, the page already replaces the form with a fresh `NewAction()`. The comment there says this is so that an action half-edited for another observation is dropped. But the `isEditingAction` flag is left as it was. If the user clicked Edit on an action row and then clicked Actions again, the form is blank but the page still thinks it is editing. The form probably still reads as an edit, and submitting it takes the update path with an id of 0 rather than creating an action.

The fix is to clear `isEditingAction` right where the form is reset, so the two always change together. I prefer that to guessing the mode at submit time from the form's id. Mode checks elsewhere in the page still need a look.

A test should click Edit on an action, then reopen Actions, and check the form says "Create action". It should fill in a number, description and responsible party, submit, and expect "Safety action created." The existing archive step should still pass afterward.